Reconciling with only the partial-amounts-on-equal-dates option leaves a stray helper column in column J of the Unmatched sheet. Also, a later reconcile in the same session that uses ordinary one-to-one options finds no matches, because the earlier run's state carries over. Each run should produce clean sheets and match according to its own options.

Habilitar sets parametrohabilitar to True only when options 1 to 7 are all off and at least one of 8 to 10 is on. In every other case it clears the flag only if one of 8 to 10 is on. So after a run that uses option 10 alone, a later run with, say, option 6 and none of 8 to 10 keeps the old True, and that probably skips this run's one-to-one matching. The doc comment even describes the flag keeping its earlier value. I will make the else branch always set the flag to False and update the summary to match. Separately, the cleanup at the end deletes s2.Columns("J:N"), which is one column short. It leaves data in J of the Unmatched sheet, so it should delete J:O.

The test should run option 10 on a setup with equal dates and a 275 partial amount. It checks that the three "PARTIAL WITH EQUAL DATES 1" rows are matched, that four Unmatched rows stay unlabelled, and that CountA over Unmatched column J is zero. It then runs a fresh Host with option 6 and expects four labelled Matched rows.